The equipment screen computes each non-weapon item's special property by offsetting from EQUIP_HEAD. The property enum now names per-part armour HP entries instead, so this mapping is stale. Head, arm and leg gear should show and compare their part's armour HP again.

In both the equipped-item path (e) and the candidate-item path (r), a weapon's special property is ATTACK. Any other item's property is computed as EQUIP_HEAD plus (int)equipData.type. That works only because the property enum and the equipment-type enum share an order. The property enum has been reworked: other screens already index part HP as PART_HP_0 through PART_HP_3 and now use ATTACK, DEFENCE, CRIT and so on. The armour entry here should be PART_ARMOR_HP_0, offset by the slot's type. That fits the same numbering GladiatorData.BodyPart documents, with Body at 0 and Head, Arm, Leg after it.

I keep the offset arithmetic rather than adding a lookup table, since the rest of the code relies on the same ordering convention. I also update the comment so it names the new base.

Edge cases: a Body item maps to PART_ARMOR_HP_0 itself. A Weapon type never reaches this branch. A test should check that each armour slot gives PART_ARMOR_HP_0 plus its index, and that the resulting sum_value matches the item's prop.